The SEARCH and STORE command classes in the IMAP command code are hard to read and review. Their command-building and response-parsing methods use local names like `text`, `text2`, `array`, `array2`, `num` and `item`, plus extra locals that only alias fields or other locals, so it is hard to tell what each value holds. I want these methods made readable with descriptive names and without the needless aliases. Nothing observable may change: the command strings sent to the server, the mapping of SEARCH results to messages, and the exceptions thrown must all stay exactly as they are.

Three methods are involved. The SEARCH command's `InternalToString` starts from "SEARCH" and, for each entry in `searchTerms`, switches on `term.Criterion`, then appends a space and the term formatted with `Imap.GetNumberFormatProvider()`. Its `ProcessData` handles a Data response whose operation is "SEARCH". It splits `Explanation` on spaces, dropping empty entries, and parses each token as an int. It throws `ProtocolException(MessageSequence0)` for zero and `ProtocolException(NoMatch)` when `mailbox.Count` is below the number. Otherwise it adds `mailbox[n - 1]` to `results`. The STORE command's `InternalToString` optionally prefixes "UID " and appends "STORE ". It then adds either a first:last range, by Uid or Id, or `BuildMessageSet`, then " +" or " -", "FLAGS", an optional ".SILENT", and a parenthesised flag list. The whole string goes through `Client.EncodeMailboxName`.

The logic is fine; the names are the problem. `text` and `text2` don't say that one is the full command line and the other the flag list. `array`, `array2`, `num` and `item` hide that these are the split tokens, a message sequence number and the matched message. Copying `searchTerms` into `array`, and `array` into `array2`, adds a name without adding meaning.

I'll rename in place rather than restructure. A `StringBuilder`, a shared helper for the repeated flag blocks, or foreach loops would all be reasonable later. But each changes the shape of the code enough that a reviewer has to check behaviour rather than names. Keeping the statements one-for-one makes it easy to confirm nothing moved. So `text` becomes `commandText`, `text2` becomes `flagList`, `array` in `ProcessData` becomes `tokens`, `num` becomes `sequenceNumber`, `s` becomes `token`, and `item` becomes `match`. The aliasing locals go away, so the SEARCH loop indexes `this.searchTerms` directly and the response loop indexes `tokens` directly. The `match = null` initialisation right before an unconditional assignment is redundant. I'll keep it so the renaming stays purely mechanical.

The alias removal is the one spot to check. With `array`, the loop captured the array reference once. Now it reads `this.searchTerms` and its `Length` on every pass. That is the same as long as the field isn't reassigned inside the loop. Nothing in the loop body or the switch should write to it, but I'll confirm the switch cases don't. Order and conditions stay the same: the zero check comes before the count check, `mailbox.Count < sequenceNumber` keeps its strict comparison, and flags stay in the order Answered, Deleted, Draft, Flagged, Seen, separated by single spaces. `HasAllUids` is still called twice in STORE's range path. The final `EncodeMailboxName` call still wraps the whole command text, and its comment stays.

No other file should need changes. All renamed identifiers are method locals, and the class fields and public members like `Silent` are untouched. I'll still search the project for any reflection or tooling that depends on these names, though that seems unlikely for locals.

Tests should lock down current output before and after. For SEARCH, several terms, including ones that hit the `Bcc` case, should produce "SEARCH" followed by each formatted term with one leading space. An empty term list should produce just "SEARCH". For response parsing, a line like "2 5" should yield the second and fifth mailbox messages in that order. Repeated spaces should be ignored, "0" should raise the sequence-zero error, and a number above `mailbox.Count` should raise the no-match error. For STORE, I'd check UID and non-UID forms, range versus set, add versus remove, and silent versus not. I'd also cover every flag combination, including no flags, which should give "()".